The plugin filtering code that applies filters to document metadata and list values is hard to read. It uses throwaway locals and opaque names such as v0, v1 and k0, which hide what each value means. I want it tidied so the intent is obvious at a glance, with filtering behaviour left exactly as it is: null results still remove metadata entries, and list values are still filtered in place.

Today the array overload of Filter copies value[i] into v0 only to pass it straight to instance.Filter and write the result back. The metadata loop walks a copy of document.Meta.Values.Keys made with ToList, because entries are removed or replaced during the loop. It calls it k0, puts the filtered result in v1, removes the entry when v1 is null, and otherwise stores it. The ListValues loop pulls the array into v1 only to hand it to Filter, which changes it in place. None of these temporaries carry meaning. I will inline the pointless ones and rename the rest to key and filtered. This matches the cleanup going on elsewhere, such as discarding with _ and dropping redundant casts and unused stopwatches.

The point is that behaviour must not move. I have to keep the ToList copy of the keys, since removing from the dictionary while enumerating it directly would throw. The null-means-remove rule and its comment stay. Inlining value[i] into the call is equivalent because the element is read before the write. A test should confirm that a filter returning null drops the metadata key, that non-null results replace values, and that list elements are filtered in place.